Across the DAO classes, small methods store a value in a local variable and then immediately return that variable. In the DocumentType insert SQL selector, each provider branch does this. These throwaway locals add noise. The code should return the values directly, with no change in behaviour.

The insert-command property for DocumentType switches on dbProviderType. For dbSql and dbOleDb it builds a myResult string holding the INSERT with the @DocumentType parameter. For dbOdbc it uses the ? placeholder. Each branch then returns that local, and the default branch throws "Invalid command type: Insert_DocumentType". The locals exist only to be returned, which makes every case two lines where one would do. The same pattern shows up in the count methods of other DAO files, where an int is assigned from Convert.ToInt32 of ExecuteScalar and then returned. Those get the same treatment.

I'll return each literal straight from its case and keep the braces, the verbatim strings and the default throw exactly as they are. The SQL text must not change at all, including the trailing space before the closing parenthesis. Merging the SQL and OleDb cases is tempting because their text is identical, but that is a separate decision, so I'll leave them apart. A test should check that each provider still yields the exact same string and that an unknown provider still throws.